Our logging level names are inconsistent: call sites use upper-case members such as LoggingLevel.WARNING, ERROR, INFORMATION, NOTICE and FORENSIC, which sit oddly beside the rest of the C# naming. Every caller, including the Autotask IN-filter warnings, should use the new Pascal-case level names so the code builds and reads consistently.

In the Autotask provider, two messages pass LoggingLevel.WARNING for an IN filter with many elements. Both go through the trace call with message ids itgenatr037 and itgenatr038. The first covers an IN that is rewritten into a between range. The second covers an IN that is too large for server-side filtering. The enum members are moving to Pascal-case names, so every reference to the old upper-case members has to follow. Here that means switching both calls to LoggingLevel.Warning.

Nothing else in these calls changes: the text, the ids and the number argument stay as they are. The same rename reaches many other call sites. Some of them also fold old levels into the smaller set, for example INFORMATION into Info, FORENSIC into Debug and NOTICE into Warning. Those mappings are decided where they occur, and this file only needs Warning. A compile across the whole solution should catch any leftover upper-case reference. A test could check that the too-large-IN path still logs at Warning level with id itgenatr038.